The log service gets stuck when a log event handler throws. The same entry is delivered again on every tick, and the failure is never recorded. Initializing with a bare file name also tries to create an empty directory. Both should be handled cleanly so that logging keeps working.

Right now the init code guards directory creation with only a null check on Path.GetDirectoryName. As the existing comment says, a bare file name gives an empty string, so Directory.Exists and CreateDirectory are called with "". That probably throws. Switching to string.IsNullOrEmpty skips both the root case and the bare-name case. In the timer handler, the catch swallows every exception. The finally re-enables _timer, so the entry that failed is still at the head of _logList and is delivered again on the next tick, over and over.

In the catch I'll log the exception message through _dateLog as an Exeption-type entry from "LogObject". Then, under _logEventLockObject, I'll drop index 0 if the list is non-empty. I'm assuming the failing entry is the head, which should still be checked against the dispatch loop. Dropping one bad entry is better than retrying forever or clearing the whole queue. Tests should pin down three things: a throwing handler doesn't block later entries, the error gets written, and a bare file name initializes without creating a directory.